In the arena menu, controller navigation misbehaves. Moving the stick horizontally seems to let the debounce reset while the stick is still held, so selections skip or repeat. Also, the menu can throw null references when the name arrays are read before any scores load. Both should be fixed.

The ArenaMenu update loop clears controllerMoved whenever controllerInput is 0. That value probably reflects only the vertical axis, or whatever ControllerSupport last wrote. So while the stick is pushed sideways, controllerInput can read 0, the flag resets every frame, and horizontal navigation repeats instead of stepping once per push. I want the flag cleared only when both axes are back at rest. The simplest fix is to also require Input.GetAxis("Horizontal") == 0 at that point. I'll leave a comment noting that the check runs after ControllerSupport, so the ordering assumption is visible. An exact zero comparison depends on the axis settling to 0 through its dead zone, which I still need to check in the input settings.

Separately, names1 through names4 start out null. Any Length check or loop over them before scores arrive would throw, so I'll initialize them to empty arrays. The scores arrays stay as they are for now. A test should hold the stick horizontally over several frames and confirm it moves exactly one step. It should also open the menu before scores load and confirm nothing throws.